The service class for SaMemberRoomPointOption no longer builds. Its paged lookups (by MrpoId, get-all, paged, and both Find overloads) pass the total count to the data provider by ref. The provider now hands that count back as an output-only value. Callers of these service methods still need the total number of matching rows for paging, exactly as before. Make the service compile against the current provider and keep the returned totals correct. The SaMemberLevel service has the same problem and needs the same fix.

Every paged path in this service follows one pattern. It opens or validates a transaction through ConnectionScope, takes ConnectionScope.Current.DataProvider, and calls a SaMemberRoomPointOptionProvider method with start, pageLength and the count variable passed by ref. The provider's GetByMrpoId paging overload is now declared with `out int count`. C# will not let a ref argument bind to an out parameter, so the call no longer compiles. GetAll, GetPaged and the two Find overloads probably live on the shared EntityProviderBaseCore with the same out signature, and I still need to confirm that there.

The fix is to pass the count with out at each of the five call sites: GetByMrpoId, GetAll, GetPaged, Find with a where clause, and Find with parameters and orderBy. I am not reverting the provider to ref. An out parameter states the real contract: the provider always produces the count and never reads what the caller passed in. I also do not want to wrap or overload the provider just to keep ref alive. One difference follows from out. Whatever value the service set on totalCount before the call, such as the -1 mentioned in the SaMemberLevel comment, no longer reaches the provider. The provider is now required to assign it. If the provider throws, the catch block runs as before, and the variable holds whatever was last written to it, either before the call or by the provider before it threw. A few nearby comments still describe the count as coming back through ref, and those probably need a look. The SaMemberLevel service calls its provider the same way, so it gets the identical change.

A test should show that each paged method returns the page of entities and a total count equal to the full number of matching rows, not the page size. It should also confirm that a lookup by MrpoId reports the provider's count even when the service's starting value is different. Finally, the solution should build cleanly against the updated provider signatures.